Several local names in the bingo game activity are cryptic or misleading, which makes the number-checking logic hard to follow. The banner ad listener is named `eadlistener`, and in `checkReceivedNumbers` the called number and the ticket cell value are held in `osn`, `os` and `tTest`, which say nothing about their meaning. There is also a typo in the "check winnigns" region label. Rename these so a reader can tell what each value is, and fix the region label. Behaviour must stay exactly the same.

In `checkReceivedNumbers`, each string in `datapack` is parsed into an int and compared against every cell of every ticket in `ticketSheet`. A cell value from `tt.Value.numbers[j][k]` that equals the parsed number gets its image set to the mark drawable on the UI thread, and the value is then removed from both `numbers[j]` and `positions[j]` at the index `IndexOf` returns. As the existing comment says, an empty row means a completed row, so replaying every called number on each packet does no harm. The logic is fine. The names are the problem: `os`/`osn` and `tTest` hide the fact that one value is a called number and the other is a ticket cell.

I plan to rename `os` to `called`, `osn` to `calledNumber` and `tTest` to `cellNumber`. That makes the comparison read as a cell matching a called number. I am keeping `calledNumber` declared outside the loop instead of moving it inside, so this stays a pure rename with no change to scope. In `OnCreate`'s Admob region, `eadlistener` becomes `bannerListener`, since it is the listener for `_bannerad`. The region label typo "winnigns" becomes "winnings". I am leaving other odd names alone, such as `boardElemnt`, `remitem`, `itemtomodify` and the `adlistener` type, to keep the scope small. Renaming the types would touch other declarations.

Every renamed variable is local, so nothing outside these methods needs to change, and region labels have no effect on compilation. There is nothing new to test. The existing behaviour, marking matching cells and emptying rows as numbers are called, should be checked to be identical, and a build is enough to confirm no reference was missed.